The example scene that builds a level from a text map ignores every enemy letter. Only the player, terrain, the web and the clouds appear, and the audio controller is always handed an empty list of enemies. As a result, none of the enemy behaviour can be exercised from a map: patrolling, chasing, archers' arrows, wizards' fireballs, ghosts moving between spots, spiders with webs, and attack music while something hunts the player. Maps should be able to place goblins, archers, wizards, ghosts, skeletons, spiders, trolls, zombies and pigs by letter, so this behaviour can be tested end to end.

The scene builder already walks the map and collects `marks`, which are pairs of a character and a cell. It uses them for the player, ground and the other fixtures. Enemy letters fall through, though, and `audio.EnemyControllers` is set to a fresh empty array. Anything that depends on the audio knowing its enemies, such as attack music starting during a chase and fading afterwards, therefore can't happen in a built scene. The web is created in one chained expression, so nothing keeps a reference to it. Spiders will need one.

I'll do the spawning after the map loop, in a separate method that takes a mark and its cell and returns a character or null. A switch maps each letter to the matching controller through the existing `Character<T>` helper, using the "Enemy" layer. Ghosts don't walk and use a trigger collider, and spiders don't walk. The common stats are set once for every character: Speed 2, RunSpeed 3, HealthMax 2, Attack 1. The pig is an animal rather than an `EnemyController`, so it gets those stats and goes back early. The caller filters with `OfType<EnemyController>()` before assigning the audio's list, so the pig is spawned but never drives attack music. I prefer this to growing the map loop, because the per-type wiring is substantial and reads more clearly on its own.

Enemy-specific settings depend on the letter. Archers and wizards get attack range 4 and everyone else gets 1. Ghosts and spiders see 2 cells and the rest see 6. All enemies get cooldown 1 and the shared View clip and Angry/Question/Error emotes. The archer and the wizard each need a projectile prefab built with `Make(..., prefab: true)` and `Body<T>`. The fireball also needs the level controller, a lifetime and an attack range. Ghosts need a set of positions to drift between. I'll gather every 'o' mark into an array before spawning. When a map has no 'o' marks, the ghost uses its own cell so its list is never empty. The spider needs the web, so I'll keep the web in a local variable and set its `PlayerController` on a separate line.

Other letters must still yield null, so non-enemy marks like the player pass through harmlessly. I'll also check that the projectile prefabs don't show up as live objects until they are fired, since a test expects the arrow to be gone after it hits. The state dump used by the tests has to list every non-player character by type name with position, target, running, attacking, dead, health and emote. That is how behaviour gets asserted.

Tests should pin the visible behaviour rather than the wiring. A goblin should stay within its ledge while moving, and chase and hit a player in view. It should get angry with no path and miss a hidden player, but search where the player hid. Enemies should not see through walls and should return home once the target is dead. Attack music should be at full volume during a chase and fade after. An arrow and a fireball should each cost the player one health and then disappear.